The string-based register accessors (getting and setting a register or register pair by name) do not handle "AF'" properly. Unknown names already raise an ArgumentException, but AF' is a known name whose index does not belong to the main register array, so it falls through to the index-based path instead. Passing AF' to any of these four methods should raise the same ArgumentException that unknown names raise.

Right now GetRegister, SetRegister, GetRegisterPair and SetRegisterPair, the string overloads, all pass the result of GetIndex straight to their int overloads. GetIndex throws for names it does not recognise, but for AF' it returns an index that lies outside the main array. Given what the change checks, that is probably a negative value. So AF' reaches the AggressiveInlining int accessors, and what happens there depends on how they index, probably an out-of-range failure rather than a clear ArgumentException. I don't want to change GetIndex itself, because other callers probably depend on the special value for AF', for example to swap the alternate pair. I also don't want to add a check to the int accessors, since they are the hot path.

Instead I'll add a small private static helper, GetMainIndex, that calls GetIndex and throws ArgumentException with nameof(register) when the index is below zero. All four string methods will use it, and I'll update the doc comment to say that AF' is rejected too. Tests should check that each of the four string methods throws ArgumentException for "AF'", that unknown names still throw, and that valid names still read and write correctly.